In the derivative market statistics window, choosing "ALL" in the expiry box seems to drop the instrument filter. Rows for other instrument types, such as stock futures, appear next to the index futures the user picked. With "ALL" expiries, the grid should show only the chosen instrument's rows, across every expiry, so the statistics are not mixed up.

The window fills m_dgvGridView from the feed reply. Each row carries sInstrumentName next to the expiry columns (sExpiryDate, sExpiryDateValue). When m_TPComboBoxExpiry reads "ALL", the row filter probably leaves out the expiry condition and the instrument condition together, rather than only the expiry one. So a reply with both a FUTIDX row and a FUTSTK row shows both. I want to fix this in the filtering, not ask the feed for fewer rows. The reply can hold several instrument types, and the instrument match should hold whatever the expiry choice is. Only the expiry part should be relaxed by "ALL". I still need to check how the filter string is put together for the "ALL" case, and whether the same shortcut shows up elsewhere, for example on a refresh after a timestamp update.

I'll pin this down with a test. It logs on with NSE derivatives rights and feeds one NIFTY FUTIDX row and one RELIANCE FUTSTK row with the same expiry. It waits until the form's Tag reports the update ("LUT"), then pumps a little longer. It then checks that the expiry box shows "ALL", the grid has exactly one row, and that row is NIFTY. This assumes the default instrument on opening is the index-future one, which I should confirm in the form's setup. Giving both rows the same expiry keeps the test about the instrument filter alone.